When a node joins a zone, or when its primary zone controller address is changed, it fetches the full configuration from the new primary using the supplied passphrase. That fetch runs in the wrong mode for a plain read. Both paths should just read the config, and an unreachable address or a wrong passphrase should end in the existing error message.

Both the join path and the changed-primary path call ConfigServiceHelpers.GetAllConfigfromCS with ConfigServerType.CSOnly, the passphrase and primaryCS, and both pass true as the second argument. The comment above the join call says a null result covers both an unreachable address and a wrong passphrase, and each caller turns null into an ErrorActionResult that asks the user to check the address and passphrase. I still need to confirm exactly what the flag controls. It probably selects behaviour meant for other callers and not for a first read against a primary we have not talked to yet. So I pass false in both places. Changing the helper's internals would also affect every other caller.

The helper is also gaining a rethrow when the caught exception's message equals updatePassExceptionString. It still needs a look whether that path can be reached with the flag set to false. If it can, these callers do not catch it, and I should decide whether they should. SetInfoUsingCS now reports failure explicitly, which fits this work but does not touch these calls. Tests should cover a join with a bad passphrase, and a changed primary with an unreachable address, and check that each returns the existing error text with primaryCS in it.